In the SaveDialogs plugin, the handler hooked to NotifyQueue.OnAfterInitPlugins is named as if it handled a protocol notification. That misleads anyone reading or maintaining the plugin. It should be named for the event it actually handles, with no change in behavior.

In Start, the plugin subscribes a method called Aht_onProtocolNotify to mChat.Core.Global.NotifyQueue.OnAfterInitPlugins. That same method unsubscribes itself from OnAfterInitPlugins once it gets past its null check and the early return that follows, and then it reads SAVEDIALOGS_UINS from ConfigParser. Nothing in it deals with protocol notifications. The name is probably left over from copied code, and it hides what really triggers the handler. I'm renaming it Aht_OnAfterInitPlugins so it matches the event, in the style of the existing Aht_ prefix.

This is a rename only. The method is private, so callers elsewhere should not break, but I'll still search the project for other references to be sure. The subscription in Start and the self-unsubscription inside the handler both have to use the new name. The unsubscribe creates a new mChatEvent delegate to the same method on the same instance, and delegate equality compares method and target, so removal keeps working as long as both sides name the same method. No test needs to change. I only need to confirm the build passes and that the handler still detaches itself after the first call that gets past its early returns.